MediaPlayer2.SetOSIdentifiers accepts a list of buffers but ignores them. It always passes an empty pointer to the native layer, so any OS identifiers a caller sets on a media player are lost. The identifiers should reach the native media player and survive saving and reopening the document.

Right now SetOSIdentifiers ignores identifier_array and calls PDFModulePINVOKE.MediaPlayer_SetOSIdentifiers with IntPtr.Zero. The native call expects a string array, and the wrapper never builds one. TextSearch2 had the same kind of gap with its cancel callback, which it now wraps in a SearchCancelCallback. Both look like spots where the managed type had no obvious native counterpart, so a null was passed instead. I'll build an evviria.common.StringArray from the buffers. For each IBuffer I read its bytes with DataReader.FromBuffer into an array of identifier.Length, decode them as UTF-8, and add the result. Then I pass StringArray.getCPtr. UTF-8 handles ASCII names like "Windows" unchanged. An empty list gives an empty array, not null, which I think is the clearer meaning. I should check that DataReader's namespace is imported in this file.

A test should give a player identifiers such as "Windows" and "Mac OS", save the document, reopen it, and check that they read back in the same order.